Several local variable names no longer match what they hold. In this file, the card taken from the param's "friend" entry is stored in a variable named `fw`. The same kind of mismatch shows up in other UI files. The names should say what each value is, so readers aren't misled. Behavior should not change.

Here the setup code reads `param["friend"] as CardWork` into `fw` and passes it to `CreateBundle` on the `CardSprite` attached to `L_card`. The name `fw` is unclear and doesn't match how card values are named elsewhere. I'll rename it to `cw`, after its type. That keeps the name short like its neighbours and fits the local style. A longer descriptive name is possible, but it would stand out in this block.

The rename is local only. The indexed lookup still throws when "friend" is missing, as the comment says, and I'm leaving that as it is. The matching renames in sibling files follow the same rule: `loader` becomes `cardLoc`, `btnColi` becomes `btnScale`, the three `UIPlayTween` locals that share a type-like name become `tween`, and a name with a non-ASCII character becomes `ucbc`. There is no new behavior to test. A build that compiles and the card sprite still rendering at medium size are enough.